Running CyraRel with the initdb command does not bring up the console-hosted startup services the way running with no command or with consolehost does. That makes database initialization from the command line unreliable. initdb should run those startup services up to the database initialization step.

Right now ServerStartupArguments turns the parsed command into a lower-case string and sets ConsoleHost only when that command is null or "consolehost". So initdb leaves ConsoleHost false. Whatever part of the startup drives the console host probably never runs the services that initdb needs. The simplest fix that matches how the class already works is to add "initdb" to the ConsoleHost pattern. initdb then rides the console-host startup path instead of getting a separate code path.

Other code probably still reads the initdb flag to stop once the database is initialized, not keep serving. I need to check that the startup code, which lives elsewhere, does that. The class summary should also say that initdb runs the startup services up to the database initialization. A test should parse "initdb", and also an upper-case "InitDb", and confirm ConsoleHost is true. It should also confirm that setup and service still leave ConsoleHost false.